The ApplyKeystream method in XorCipher works correctly, but its local variables carry opaque names like b, b2, num2 and num3. That makes it hard to see what each value does: which is the generator state, which is the chaining byte, which is the keystream byte. I'd like the variables renamed to describe their roles, with the output for every input left exactly as it is today.

The method takes key[1] as a fixed mixing byte. It seeds a chaining byte from the data length and that key byte, and builds a 32-bit state from key[0], key[2] and the seed shifted left by 3. On every even index it advances a linear congruential generator with multiplier 214013 and increment 2531011, then takes the top 16 bits. The low byte of those bits is used at that index and the high byte at the next one. Each output byte is the input XOR the key byte, XOR the chaining byte plus 3, XOR the keystream byte. The input byte then becomes the next chaining value. None of the names show this, so I am giving each local a name that matches its role: keyByte, length, previousByte, state, randomBits, keystreamByte, dataByte.

This is a pure rename. I am not adding parentheses or reordering terms, because that could quietly change how precedence groups `previousByte + 3` inside the XOR chain. A test should pin known input/output pairs, covering odd and even lengths and the in-place mutation of data, so byte-for-byte behaviour is confirmed unchanged.